The show command, which dumps the top menu's labels, has problems. It misbehaves when no menu is open. It lists empty labels. Labels with the same name cannot be told apart. It leaves out the mission tab text on menus that display the mission panel. Make the dump reliable and complete so menus can be inspected from the command line.

Today Show takes Top and builds its text from it straight away, so with no open menu it gets as far as the manager's coin and gem labels with a null top. Its output starts with "menu: " followed by whatever a null concatenates to. It then walks every UILabel, keeps those whose Owner is the top menu, and prints the bare label name, even when the text is empty. That is noisy, and same-named labels in different parts of the menu collide. The mission tab labels belong to no menu, so Owner gives null. Menus with RequiresMissionPanel therefore never show them, even though they are on screen.

I return "menu: none" early when there is no top. I skip labels with empty text, which also lets me drop the null fallback. For menus that need the mission panel, I also accept ownerless labels whose name starts with "MissionTabs". Each label is printed by its path relative to the menu, built by a small recursive helper that stops at the menu's transform or at the scene root. A test should check the no-menu output, the empty-label skipping, the paths, and the mission tab labels appearing for a menu flagged 'm'.